The toolstrip's subscription to the table metadata's `InstallationName` changes subscribes to one object and unsubscribes from another. Disposing it leaves the handler attached to the metadata, so handlers leak and keep firing after teardown. Separately, the cloud status update can go on to use a label that has just been replaced in the strip, or one that is null. Disposal should detach cleanly, and the status update should always work on the label actually in the strip.

Right now the add side of the `Observable.FromEvent` subscription hooks `fsHandler` onto `ProsoftWorkspaceContext.Current.DoipTableManager.DoipTable.NbtMetaData.PropertyChanged`. The remove side unhooks it from the `DoipTableManager` cast to `INotifyPropertyChanged`. Removing a handler that was never added there does nothing, so the metadata keeps a reference to the handler after the entry in `_subscriptions` is disposed. Both sides should target the same instance. Re-reading the context chain inside the remove lambda could also resolve to a different table if one was loaded in the meantime. So I capture the `NbtMetaData` once, before subscribing, and use that captured object for both add and remove. That matches the existing comment: the subscription follows the table loaded at subscription time. Following later table loads would need a different design and is out of scope.

In the status update path, after `ReplaceStatusStrip` swaps `cloudLabel` for `newDoipLabel`, the code that follows still refers to the old `cloudLabel`, which is no longer in the strip. I reassign `cloudLabel` to the new label. I also return early when it is null, since the branch that builds a label may not run. Tests should check that disposing the subscription stops `InstallationName` notifications from the metadata. They should also check that the later cloud-identifier handling acts on the label now in the strip, and that it exits quietly when there is no label.